The harvest setup views, the legends view and a few callers are cluttered with casts that do nothing: the view casts itself to FrameworkElement to reach DataContext, view models are cast through object before the concrete cast, and views are re-cast to IView. This noise makes the binding code harder to read. Remove the redundant casts and keep binding behaviour exactly the same.

Each of these views sets and reads DataContext through (this as FrameworkElement), both directly and inside Dispatcher.Invoke when off the UI thread. Since the view itself exposes DataContext, the upcast adds nothing. I will read and write this.DataContext directly. In the explicit IView.BindViewModel implementation, the view model goes through object and then to CollectionModeSelectorViewModel, or MoistureCurveListViewModel in the sibling view. A direct explicit cast from the IViewModel interface to the concrete class is legal C# and behaves the same at runtime. A view model of another type still throws InvalidCastException, and null still passes through and unbinds, as the doc comments say. The direct cast would only fail to compile if a concrete view model were sealed and did not implement IViewModel, so the build will settle that.

The same cleanup applies to callers. In OnCreateView, the (IView) cast on ViewFactory.CreateView<TView>() and the (IViewModel) cast on _viewModel go away. That probably means CreateView already returns an IView-compatible type and _viewModel is already typed as IViewModel, which I need to confirm. In HarvestViewModel the ((IView)FloatingButton) cast goes, which relies on IWindowView exposing BindViewModel, probably by extending IView. Tests should pin that binding a matching view model sets DataContext on and off the UI thread, that null unbinds, and that a mismatched view model still throws InvalidCastException.